When no rain ray hits a side surface, for example when something covers the area, the splash loop throws on the empty list and all splashes stop, including the top splashes that should still appear. Splashes should also be able to land on every hit point, including the last one.

The splash coroutine runs forever. Each pass picks a random index into rainHitPoints and spawns a side splash. It waits frequency / 100 seconds, then does the same with rainHitPointsVertical for a top splash. The index comes from Random.Range(0, Count - 1). Because the integer overload excludes its upper bound, the last hit point is never picked. When a list is empty, the later `index % Count` divides by zero and throws. That ends the coroutine, so one empty list stops both kinds of splash for good.

I want to skip a block when its list is empty, so the other kind still spawns. I'll also use Count as the upper bound so every point can be picked. The modulo becomes harmless and I can leave it. A test should cover a wide roof over the rain. It should check that rainHitPoints is empty, and that the newest child is a top splash at y 21: the roof top plus the 0.5 upward offset.